On the useable-stock report, if I query with a warehouse chosen and then clear the warehouse and query again, double-clicking a cell to open its detail still uses the earlier warehouse. The drill-down should follow only the current query's conditions, so a query with no warehouse chosen shows bills from all warehouses, not a stale subset.

The query builds its data set and keeps the warehouse selection in the field dtWarehouseFilter, because a later double-click reuses it to rebuild the warehouse list for the detail. The field is assigned only inside the branch where bmsWarehouse has a selected table. When the selection is empty, that branch is skipped and the field keeps whatever the previous query stored. So the drill-down silently narrows to a warehouse the user has since cleared. The fix is to null the field at the start of every query before the selection check, and to update the comment that currently describes the old keep-previous behaviour. I prefer this over clearing it in the double-click handler, because the query is where the filter's lifetime begins. The double-click path probably already handles a null filter as "no restriction", but that still needs a look.

For the test I open Rpt_Warehouse_UseableStock, group by warehouse, item, colour and inner length, and query with W01. Then I clear bmsWarehouse and query again. I find the 华南仓 row and double-click its 占用数 cell, then assert that the modal DetailForm lists exactly PH103 with quantity 6. A stale W01 filter would not give that result.